The comments in the settings form (Form2) are in Spanish: the class and method summaries, the inline notes and the section separators. Contributors who don't read Spanish can't follow how the form works. They need to know that the form lives hidden for the whole run, that SelectDevice must run before Carga_Setting, and which track types update the streaming title. All of these comments should be in English with the same meaning. Behaviour, user-facing text and stored values must not change, so the program and its data are exactly as before.

Today Form2's documentation is entirely in Spanish. The class summary explains that the default instance stays hidden while the program runs, that Form4 creates it at startup through SelectDevice and Carga_Setting, and that each setting is one Tbconfiguraciones row keyed by campos with the value in Config. The constructor note explains why the ChkSello and BarraSello arrays are wired up there: Timer6 reads them even if the window was never shown. The other summaries describe SelectDevice, LeerConfig, BuscarCampo, Carga_Setting, the FormClosing handler that only hides the window, conectarBrou, ActualizarDatoserver and Guardar_OrigenMusica. Separator comments mark the streaming, fixed jingles, library and editors sections.

The need is readability for people who don't read Spanish. These comments hold knowledge that the code alone doesn't make obvious. One is the ordering constraint that SelectDevice must fill the card lists before Carga_Setting can select the saved card. Another is the off-by-one between list index and device number: item i is device i + 1, because device 0 means no sound. A third is that closing the form must not dispose it. Losing these in translation would be worse than leaving them in Spanish, so I translate for meaning rather than word for word.

I keep the change to comments only. Identifiers such as Carga_Setting, LeerConfig, TarjetaMadre, campos, Config and OrigenMusica stay as they are. Renaming them would touch callers in other forms and the database schema, and that is a separate, riskier job. String literals stay untouched as well. "Desconectar" on Button1 is user-facing text, and the type values "Música", "Musica" and "TopM" are data compared in ActualizarDatoserver. Where a comment quotes one of those values, I keep the value verbatim inside the English sentence so a reader can still match it against the code. In the SelectDevice summary I say "the audio library" instead of naming BASS. The code still names the Un4seen.Bass types, so nothing is lost.

A few phrases need care. "Sin distinguir mayúsculas" in BuscarCampo means the match ignores case, and the English should keep that sense. "Defecto" in LeerConfig is a parameter name, so it stays as a name, not a translated word. The note in Carga_Setting about the registration data says it is written elsewhere, by Form10, and only displayed here. I translate that as a plain statement of who writes it and add nothing about what the data means. The XML doc comment structure, with its summary tags and triple-apostrophe prefixes, has to stay intact so IntelliSense keeps working.

Other forms probably carry Spanish comments too, and a consistent pass over them would make sense. This form doesn't depend on them, though, and they still need a look separately. Nothing else has to change: no signatures, no resources, no designer file.

A test can't observe comment text. What needs pinning down is that the compiled behaviour is identical. The project must still build without new XML documentation warnings. Those would come from malformed summary tags. A diff of the compiled output or a quick smoke run still applies: load the settings, pick the saved cards, connect and disconnect streaming and check the button caption, and play a song versus an ad to confirm the title update rule. That confirms no literal or code token was touched by accident.